Attachment keeps its per-request context, such as tenant, session, user, language and theme, in shared static fields. When one request sets its tenant, that value overwrites every other concurrent request's tenant, so thumbnail paths and similar output can be built for the wrong tenant. Each request's context should stay its own.

Today the Attachment class holds m_TenantName, m_SessionID, m_UserID, m_Language, m_ThemeName, m_DigitalAssetRelationShip, m_BinderFieldName and m_BinderName as plain private statics, exposed through static properties like TenantName. Any thread that assigns TenantName changes it for every thread. Path-building code such as GetDefaultThumbnailAccordingToFileFormat then picks up whatever tenant was written last. Turning the class into an instance-based API would be cleaner but would break every caller of the static properties. Marking the backing fields [ThreadStatic] keeps the public surface unchanged and gives each thread its own copy.

There are edge cases. A [ThreadStatic] field starts as null on each new thread, so a thread that never sets its context sees null rather than another thread's values. That holds only if no field has an inline initializer, and none of these have one. Whether async code hops threads mid-request probably still needs a look. The test should have another thread set TenantName to "T2" and then assert that this thread still gets the "/T1/..." thumbnail path.